Under Mono, exiting the app (for example from the authorization window's Exit button) can go wrong: the Time Sheet and timer windows each react to a close by hiding themselves and cancelling, or by exiting the application, which fights an app-wide shutdown. Exiting should simply close every window cleanly.

Right now the Time Sheet's Window_Closed handles the generic Closing event with plain CancelEventArgs. If the timer window is visible, it hides the Time Sheet and cancels the close. Otherwise it exits the whole application. The timer window's handler mirrors this. Because a CancelEventArgs handler cannot tell why the form is closing, an Application.Exit call runs the same hide-and-cancel or exit-again logic, and Mono raises Closing for that case too. I am switching both handlers to FormClosing with FormClosingEventArgs. When CloseReason is ApplicationExitCall, each handler returns at once, leaving e.Cancel untouched so the window closes as it is.

Application.Exit has a second problem. Under Mono it disposes the Time Sheet in the middle of its Load, and that Load is what shows the authorization form. So AuthorizationForm's exit paths need End instead. A test should check that a user close still hides or exits as before, and that an application exit closes both windows without being cancelled.